The product database carries several near-identical LED application variants, such as the Sidus and Solo flavours, and the TBA-suffixed pushbutton applications, which clutters the catalogue. Products that offer an LED choice should point at one common LED application, so channels offer a consistent "LED or inactive" choice and maintenance stays simple.

In this file, four getters build their `applications` array lazily. Each builds it from `App_Inaktiv.Create(this)` and `App_Led_Sidus.Create(this)`. The LED application class is being renamed to `App_Led`, and the variant-specific LED classes are being merged into it. So these references to `App_Led_Sidus` have to change, or the build breaks. The order stays the same: inactive first, then LED. The null-check caching in each getter stays untouched, so only the factory call changes.

Other product files need the same change where they use `App_Led_Solo`. The pushbutton channels drop their TBA suffixes, including the `typeof` checks that read channel 0's application type. Before I delete `App_Led_Sidus` I still need to search for any remaining references to it, including help-key strings. A test should check that every LED-capable channel lists exactly the inactive and LED applications, with `App_Led` among them, and that `Create` binds the application to its channel.